When a product item is assigned to a user, that user's refreshed data still says they own no product, because `HasProduct` stays false until some later refresh. The user's data should reflect the new item as soon as it has been added.

Right now `AddProductItemToProduct` calls `MembershipR.RefreshUserByUserProviderKey` first, when the item has a `UserProviderKey`. Only after that does it stamp `CreatedByUserProviderKey` and `CreatedUtc`, insert through `_productItemRepository` and call `_unitOfWork.SaveChanges()`. So the refresh reads the database before the item exists, and `HasProduct` is derived from stale data. The comment on the guard even says it runs before the insert. The fix is to move the refresh to after `SaveChanges()` and keep the same null/empty guard, so customer items with no user key still skip it. I don't want a second refresh or a manual flag update. The existing refresh call already computes the flags once the row is committed, so reordering is the smallest correct change. The comment should be updated to say why the refresh comes after the save.

The test creates a user and a product. It checks that `HasProduct` is false, then adds an item with that user's key and checks that `HasProduct` is true. It drops the thread's DbContext between steps so the reads don't come from cached state.